The attack summary screen no longer builds against the updated shared library. Several enum members it uses have been renamed, `Globals` has become a static class rather than a namespace, and one models namespace it imports is no longer needed. The screen must compile again and behave exactly as before. It should show the conquered, lost and destroyed base markers in the same situations, and put metal loot into the money fields for both attacker and defender. Players rely on this screen to see what an attack cost and won.

Today `AttackSummary` decides whether a base was taken by comparing `report.AttackContext.AttackType` with `AttackType.Base`. The conquered and destroyed markers are hidden when the report's own `AttackType` is `Recon`. In the loot loops, `Currency.Money` fills `_defMoney` and `_attMoney`. The file also imports `Jalberel.Shared.Globals` as a namespace and imports `Jalberel.Shared.Models`.

The shared enums now use new names. The base-taking attack type is `AttackType.Conquer` and the one that hides the two markers is `AttackType.Zombies`. The currency is `Currency.Metal`. `Globals` has to be brought in with `using static`, and the plain `Models` import can go. `Attack` and `ShopView` are being moved onto the same names, for example `AttackType.Normal`, `ShopTab.None` and `ObjectCategory.DefenseBuilding`. So I follow the library's names instead of adding old-name aliases to the enums, which would leave two spellings for each value.

The logic must not move. Conquered still requires the attacker's side, lost still shows for the defender whatever the report type, and destroyed still requires the defender and a non-`Zombies` report. I keep the `_defMoney` and `_attMoney` field names so the UI bindings do not break. The comment above the marker logic still says "Recon", so it will read oddly next to `Zombies`. I should also check that the renamed enum members keep their numeric values, because reports probably arrive serialized and a shifted value would silently flip the markers. A test should cover each marker for both attacker and defender, with and without a `Zombies` report type. It should also check that a `Metal` loot item fills the money text on both sides.